The match-path check in the pathfinding component gives the wrong answer. A search can find a valid path between two tiles, but the result is lost on the way back up. The top-level call still returns false, and a false "is match pair" report is sent after the true one. Sibling branches also keep searching after a match. The check should return true when any branch connects the tiles. It should stop exploring once a match is found, and it should leave the shared path list and path index as it found them.

Right now checkMatchPath takes `check` by value. A nested call that reaches the target sets its own copy, reports true to mHandleEvent.checkIsMatchPair, and returns true. The caller ignores that return value in the neighbour loop, so its `check` stays false and later neighbours are still explored. Each frame then unwinds through the tail, removes its node from mCurrentPathArray, decrements mPathIndex, reports false and returns false. The outermost answer is therefore always false, and the last report the game manager gets is false. The comments even describe this by-value problem.

I want the smallest fix that keeps the recursive shape. I'll assign the recursive result back to `check`. The early `if (check)` guard at the top then short-circuits the remaining siblings. The tail will report and return `check` instead of a hard-coded false. I could use a field or a ref parameter instead, but the return value already exists and is simply being dropped. That leaves a subtle issue. The success branch returns early, before the backtracking lines, so the found node stays in mCurrentPathArray and mPathIndex is never decremented. Once true propagates, that leak would persist. So the success branch must also remove currentNode and decrement mPathIndex before returning.

The comments need rewording to match. A test should run hint searches that find pairs and then assert that mPathfinding.mPathIndex is back to 0. Ideally it should also check that the overall call returns true for a connectable pair.